Only the character screen tests reset the switch and character window instances between tests, and they do it by hand. Other tests probably run on windows left over from an earlier test, with stale lists and subscriptions. Every test should start with new windows, the same way it starts on an empty scene.

Right now the CharacterScreenTests constructor uses reflection to clear the `_instance` field of `SingletonWindow<SwitchWindow>` and `SingletonWindow<CharacterWindow>`. It then touches `SingletonWindow<CharacterWindow>.Instance` so the character screen exists first and follows the switcher from its creation, as GameMgr makes it. This is needed because GameTest's level load destroys the views but not the window instances, and the windows fill their lists and subscribe only once per instance. GameTest itself only clears `Singleton<Clock>`. So any other test that opens a window probably inherits a stale instance, and each new test class would have to copy this reflection.

I'll move the reset into GameTest's constructor. It will scan GameMgr's assembly and clear `_instance` on the base type of Clock and of every type whose direct base is a closed `SingletonWindow<>`. That replaces the single Clock line and covers windows added later without anyone listing them. A window that derives indirectly would be missed, so the direct-base check probably deserves a look. The CharacterScreenTests constructor then keeps only the `KeepAlive` call and a shorter comment, and the unused System.Reflection import goes. Its tests should still see the switcher wired to the character screen when each test starts fresh.